Other test classes need the dialog-answering helper that lives in the tolerance-table test module, and today they can't use it. The draft manager test copies its own fixed-delay timer that grabs the last open form, modal or not. One shared helper should serve every test class.

Right now AnswerDialog sits in TolTableHost. It starts a 100 ms WinForms timer, runs the action, and on each tick looks for the last open form whose Modal is set. Once it finds one it stops the timer and passes the form to the callback. DraftManagerTests instead uses its own 200 ms timer that stops on the first tick and takes whatever form is last in OpenForms. If the dialog is slow to appear, it may get the wrong form or none. I want one helper that keeps polling until a modal form shows up, so I'm moving the function unchanged into TestHost next to the other shared test plumbing.

The move requires deleting the copy in TolTableHost, because two modules defining the same name would probably make unqualified calls ambiguous. The draft manager test then switches over, using the callback to read the ListView rows and close the dialog. The tolerance-table tests should keep working through the shared module. If no modal dialog ever appears, the helper keeps ticking until the action returns and then disposes the timer. The test to check is that the draft manager test still reads the expected rows through the shared helper.